On the duplicate finder window, several routines exist but nothing ever calls them. Result rows are not shaded by group. Right-clicking a result row does not pick up the file for the context-menu actions. Changing the folder filter does not clear the stale selection and preview. The background update check never runs its work or reports back. Even if it did, the completion step reaches the "new version" window through a helper path instead of the project's forms collection. Each of these should respond to its control or worker again, so the window behaves as described in the routines' own comments.

At present, OnResultRowPrePaint, OnResultCellMouseDown, OnVersionCheckDoWork, OnVersionCheckCompleted and OnFilterTextChanged are plain private subs with no Handles clause. I find nothing else that wires them to a control, so their bodies are dead. OnResultRowPrePaint holds the colour-flipping logic for grouped rows. OnResultCellMouseDown sets FileToOpen on a right click. The worker pair sets NewVersionFound and then shows a dialog. OnFilterTextChanged clears FileToOpen and the preview. The completion handler also goes through MyProjectHelper.GetForms.FORMS_NewVersionAvailable, while the rest of the form opens dialogs through My.Forms.

My fix is to add Handles clauses to the existing methods rather than AddHandler calls in the constructor or Load. The sibling partial files are moving to the same declarative style: the key and menu handlers, UpdateProgress on ScanWorker, and a new wiring region. Staying consistent keeps every connection visible at the method. The two grid handlers go on ExclusionGrid's RowPrePaint and CellMouseDown. The version pair goes on CheckVersionWorker's DoWork and RunWorkerCompleted. The filter handler goes on FolderCombo.SelectedIndexChanged. The name OnFilterTextChanged does not quite match that event, but the body only resets state, so it fits. I also switch the dialog to My.Forms.Frm_WhatsNew. I still need to confirm that ExclusionGrid, CheckVersionWorker and FolderCombo are declared WithEvents, or the Handles clauses won't compile. Nothing else may also attach these methods, or they would run twice.

Edge cases matter. A header click gives a row index of -1, and the handler's Try swallows the error, so a right click on the header must leave FileToOpen unchanged and not crash. Row pre-paint errors are swallowed as well, so painting carries on. Tests should check that grouped rows alternate colour at group boundaries, and that a right click on a data row sets FileToOpen. They should check that a filter change empties FileToOpen. They should also check that a completed update check with NewVersionFound True opens Frm_WhatsNew, and that it opens nothing when the flag is False.